Resolving references in the platform data fails when an imported P8 object list holds null entries, or when a project has no parent functions. An import with such partial data should still resolve its article and function references, not crash.

When articles are matched to their persistent ids, the code already guards P8ImportedObjects with EmptyIfNull, so a missing collection is handled. It then goes straight into SelectMany(o => o.Articles). A null entry inside the collection makes that lambda throw, so one bad imported object stops reference resolution for the whole panel data. The fix is to filter out null objects with WhereNotNull before the projection. I would rather skip those entries here than try to remove nulls wherever the list gets filled. The articles lookup only needs valid objects, and the Distinct by PersistentId followed by ToDictionary stays as it is.

The same kind of gap is in the P8 object code that gathers supported functions and connections. ParentFunctions is guarded with EmptyIfNull in AddRange, but the ForEach over it right after is not, so it needs the same guard. A test should parse a device set in which a connector without a part has a pin that does, group it with FunctionsGrouping, and check two things: the expected =H1-X4 group is present, and no group appears more than once.